The dungeon room has no physical edge. Nothing stops the player from walking out of the room's 19 by 19 tiles, and a crossbow bolt fired at the top wall can probably fly past it instead of landing inside. We also need a test proving that small pillars and the room's edge both block the player, and that a bolt shot at the wall comes to rest inside the room.

Separately, the tests' walking code moves the player in a straight line, so it gets stuck whenever a pillar or chest is in the way. Test walking should route around obstacles so these tests don't break depending on the level layout.

Right now the scene builder creates "Walls" as a level object with only a sprite and a `LevelObjectBehaviour`. I can't find anything that marks where the room ends, though other scene code still needs a look. I'll add four `BoxCollider2D` edges to that object, each centred 10 tiles out and one tile thick, so their inner faces sit at ±9.5, exactly where the tiles stop. I'll also put the object on `GamePrefabs.WallLayer`, so projectiles probably treat the edge like any other wall. That depends on how projectile code checks layers, which I still need to confirm. To attach the colliders, `LevelObject` has to return the GameObject it builds.

On the test side, each suite walks in its own way. `LootTests.WalkTo` and `LevelFinishTests.WalkIntoPortal` steer straight at the target for up to 600 steps. The spike-trap test in FightTests sets the axes by hand for up to 400 frames. None of them can get around a pillar. Rather than patch each one, I'll write one shared walk on `Play`. It runs a breadth-first search over integer tiles. A tile is free if it lies within ±9 and no solid's bounds contain its centre, where a solid is an enabled, non-trigger collider without a rigidbody. The goal tile is allowed even when it isn't free, so the walk can still head for a chest. The walk follows the path tile by tile and stops when it arrives, when the player is gone, or when a caller's predicate says it is done, and it moves on from a tile when a frame passes with no movement. That last condition means being blocked by whatever stands at the target ends the walk instead of burning frames. VaultTests and LootTests switch to the shared walk, and the portal walk passes `Game.isFinishingLevel` as its predicate.

For the spike test, the walk now stops as soon as the player stands on the trap, and the spikes may not have fired yet. So I pass `p.isDead` as the predicate and then run up to 200 more frames until the player dies.

The new test uses seed 5. It finds a small pillar with a free tile to its left and walks the player right into it. The player should stop at the pillar's x minus 0.75, which is half a tile plus the player's radius. Next the test finds a free spot on row 7 with two free tiles stacked above it, gives the player a crossbow, and fires upward. After that, no `ProjectileBehaviour` should remain, and exactly one pickable or broken bolt should lie at a height between 8.5 and 9.5. Finally the player walks up into the edge and should stop at 9.25.